Closing a report's preview window currently disposes the report document, so the same Report can no longer be exported or printed afterwards. Closing the preview should leave the report usable: a PDF created after the preview closes should still hold the report's data.

Right now Viewer keeps the ReportDocument it gets in SetReportSource and disposes it in its closing handler, before SaveSettings runs. The viewer doesn't own that document, though. The Report that opened it does, and that Report can still be asked for CreatePdf after the user closes the preview. So the preview is destroying a document the caller still relies on. The right fix is to stop the viewer from disposing anything and to drop its _report field altogether. Ownership then sits with Report, which disposes the document itself. I also update the comment on CreateDialog so it describes the new lifetime. As a side benefit, a failed dispose can no longer make the handler skip SaveSettings.

For the test, I let the Show helper accept an optional Report so the test keeps hold of the instance. The test shows the report and closes its form, then calls CreatePdf on a temp file inside a using block. It asserts that the PDF text contains "T 25", which shows the last data row survived the close. The using block also checks that Report still disposes cleanly afterwards.